In both places where the code saves its output and drops a small companion note beside it, the local holding the note text is called `installmessage`. That name suggests installer text, but the string only explains that the companion file was generated by the batch-plot software and can be deleted. The name should describe the note, so readers are not misled. Behaviour must not change.

Both save paths do the same thing after writing the XML, one straight through a FileStream and the other through the compression stream `ds`. Each builds a string saying the file was produced by SmartBatchPlot (SBP) and may be deleted. Each then writes it with File.WriteAllText to `filepath + "TEM"` in UTF8. The existing comment already calls this a note file. Yet the variable is `installmessage`, which has nothing to do with installing. That mismatch is the whole problem. I'll rename it to `notemessage` at both sites so the name matches the comment and the purpose.

I could pull the duplicated literal into one shared constant, which the repetition invites. But that widens a naming fix into a structural change, and I want this to stay a pure rename. The text, the encoding, the "TEM" suffix and the place where the write happens inside each using block all stay exactly as they are. Nothing outside these two blocks should refer to these locals, though other uses of the same name elsewhere in the file still need a look for consistency. A test only needs to confirm that both save paths still produce the companion file, byte-for-byte identical to before.